The test host class `World` exposes more than it needs to: it publishes the EpicLootAdjustments plugin instance as a public static property, and its item-prefab builder `Item` is public. Nothing outside the class should depend on these. I want both removed from the public surface, so the class only offers the entry points tests should actually use.

In its static setup, `World` creates the CreatureLevelControl plugin through reflection. It then adds a `Plugin` component to a new "EpicLootAdjustments" GameObject, calls `Awake`, and invokes the non-public `Start` by reflection. The result is stored in a public static get-only `Plugin` property. That property exists only to hold the instance. The GameObject and its component are what matter for the game side. Keeping a public handle invites tests to reach into plugin internals instead of going through the world. So I'll keep the instance in a local, call `Awake` and reflect `Start` on that local, and drop the property.

I'm not making the property private. Nothing inside the class reads it after construction, so a local is enough. `Item` is only a helper for building prefabs inside the static constructor, so it becomes private too. Before I do either, I need to search the other test files for `World.Plugin` or `World.Item` references. Those would break, and the change is only right if there are none. The startup order stays the same, so existing tests that call `World.Start()` should still pass without new assertions.